In BearAge, two places copy the RoomController singleton into a throwaway local named rc just to make one call or assignment on it. This adds noise and a needless variable name. Both spots should read as direct uses of the singleton, with behavior unchanged.

There are two spots that handle RoomController.I this way. In the level-up branch, after opening the map, showing congrats and playing a sound, the code stores RoomController.I in a local rc and calls Changeroom0 on it. In the bear setup code, it stores it again and assigns the Bear transform from bearPrefabs indexed by bearType[CurrentLevel]. Each local is used exactly once, so it gives no caching benefit and only adds clutter. Both blocks also use the same name rc, which makes the code harder to scan.

I'm inlining RoomController.I at both sites. I'm not hoisting it into a field, because that would change when the instance is resolved. Reading the property inline reads it once, just as before. If I is null, both forms fail in the same place. No other files need to change. A quick play check should confirm that the room change on level-up and the Bear assignment still work.